If a player presses A together with another button (A+DPadDown on the fight path, A+B on the training path) to start a fight or training, the stage can fail to load properly. The fighters may not appear. Any button combination that confirms a menu choice should still load the stage and its fighters normally.

In Update, every event from input.Events goes straight to stateManager.NextState, no matter which state the game is in. The StateManager ends a load on any event, so a press that arrives in the same frame as A can cut short LOAD_STAGE or LOAD_TRAINING_STAGE. In the fight case that could leave the game in FIGHTING without the two ragdolls set up. In training it could leave it without its single ragdoll. I could teach StateManager to ignore events while loading. The smaller fix is in the game loop: skip handing events to NextState while the state is LOAD_STAGE or LOAD_TRAINING_STAGE. I'll add a comment explaining why, because the guard looks arbitrary without it.

The test should cover both load paths. For fighting, choose the menu entry at index 1 and press A combined with DPadDown, which should reach FIGHTING within 10 steps with two ragdolls. Then pause and return to MAIN_MENU. For training, choose index 0 and press A combined with B, which should reach TRAINING_MESSAGES with ScenarioIndex still -1. Pressing A through the messages should end in TRAINING with one ragdoll.